On Mono, two of the NL calculation-parameter dialogs misbehave. In the traction criteria dialog and the climate conditions dialog, the grid grows a little each time the dialog is opened. After a few openings it runs past the edge of its tab and gets clipped. In the climate dialog, adding a new climate row and then pressing Aceptar without filling it in does not end cleanly. The user should get the "Dato incompleto" warning, and the existing climates should stay as they were. Both dialogs should behave the same on every opening and on every platform.

The dialog test fixture already builds an "EDS" climate at 15 ºC inline for LosCriteriosDeCargasSobreEstructurasSeAbrenCadaVez. It adds that climate to the first zone's list from GetCondicionesClimasNL. The new climate test needs the same starting point. So I am pulling those three lines into a small shared helper, ClimaEDS. It returns the climate because the loads test still hangs a CCargaEstructuraNL on it. The helper only moves the existing code, so that test's behaviour is unchanged.

The growth has one cause in both forms. Each form uses a single grid, DGVTraccion or DGVClima, shared by all zones. On each opening, the form moves that grid into the selected tab page and rebinds it. Mono apparently sizes a new page only at its first layout, which happens after the grid is already inside. Because the grid is anchored on all four sides, it keeps the size difference, so it grows at each opening. The form-side fix is to give the page the size of the page the grid is leaving before moving the grid in. I am doing that only under Mono, because Windows does not show the problem.

The test should measure the symptom, not the mechanism. It records the grid's right and bottom margins inside its parent's client area on three successive openings. It then asserts that the first pair is non-negative and that the later two equal the first. I use margins rather than absolute sizes because the form's own size can differ between runtimes, while a grid that fits and stays the same is what matters. The traction dialog is opened through the main window's BCriteriosDeTracciónNL_Click. The climate dialog has no such entry point in this test, so it is opened with ShowDialog(parametros). One loop covers both forms, with the grid name chosen per form.

The climate row problem is separate. BAgregarNuevoClima_Click adds a row to the zone's bound table and then uses positionInserccion to set the current cell. As far as I can tell, that variable is normally set from RowsAdded, which Mono's grid does not raise for a row added to the bound table. Under Mono I will take the last row instead. The test seeds the EDS climate so the zone is not empty, because an empty zone is a different path. It clicks Agregar, captures the messages raised by pressing BAceptar, and then cancels. It asserts that exactly one message, "Dato incompleto", appears and that the first zone still holds only "EDS". That second check catches a half-filled row leaking into the parameters.

Other files change alongside this one with similar Mono-only guards: the bottom button panels in the selection dialogs, and edit mode in the supports list. Those have their own tests elsewhere. Here I only need to check that the tests' helpers (AlMostrar, Ctl, Ejecutar, MensajesAl, Pulsar) support running the shown-form callback on each of the three openings. The margin list depends on that callback firing every time.